Turning touch on for the tile board currently does nothing beyond flipping a flag. Taps and drags on tiles never reach TileManager, so the board can't be played by touch. Enabling touch should make the board respond to touches and drags. Disabling it should stop that response.

The method that toggles touch returns early when m_touchEnable already equals isEnable, and otherwise just stores the new value. Nothing connects TileManager to EasyTouch. OnTouchStart, OnDragStart, OnDrag, OnDragEnd and OnTouchUp exist but are never called. I'll subscribe those five handlers to the matching EasyTouch static events when touch is enabled and unsubscribe them when it is disabled.

I'm tying this to the existing toggle rather than to Awake/OnDestroy, so the enabled state and the subscriptions can't drift apart. The early return on an unchanged value is what keeps a handler from being added twice and firing twice per touch.

One open point: static events outlive the object. If TileManager is destroyed while touch is still enabled, the subscriptions remain, so teardown probably needs a look. Tests should pin down three things. After enabling, a tap or drag on a tile reaches the handlers exactly once, even if enable is requested twice. After disabling, input is ignored. Re-enabling restores the response.